The projected Select on the Producer repository, and on the other repositories, claims to return the entity type. It casts whatever the predicate produces back to that type. So any projection other than identity fails at runtime. Callers should get the projected type, paged in key order.

Today Select takes an expression from Producer to TsearchModel but returns IQueryable of Producer. It does this by casting db.Producers.Select(predicate) to IQueryable of Producer. The cast only holds when the projection is x => x. Any real projection, such as picking producerId, throws an invalid cast. The OrderBy on producerId is applied after the projection, and that only compiles because the result is wrongly typed as Producer. I'll make the return type IQueryable of TsearchModel and drop the cast. Because the projected shape may not have a producerId, the ordering has to move ahead of Select, on db.Producers itself. Skip and Take then run on the projected query. Skip needs a prior order, and ordering first keeps that.

The interface method in IBaseRepository has to change too. So do the other repositories: blog, FileUpload, ParentProduct, SiteSetting, Person and errorLog. Callers that relied on getting entities back probably need a look. RecordCount and PageCount stay as they are. The repository test should project the key expression and check that the projected ids contain the second entity's key. It should also keep checking the counts.